The server's logging of unit-reset events no longer compiles against the updated chip-type enumeration. `TOIChipType` now uses new member names, and the CPU and RCS chip types are identified differently. The event-description code should build again and keep mapping each chip type to the same resource string (CNM, CPU, MMP, UNKNOWN, CCB, RCS) as before.

When the event type is `EventType.UnitReset`, the description code switches on `idiagEvent.getChipType()` and picks a localized string through `ServerApplication.getInstance().GetResourceString`. Every case still names the old `TOIChipType.TOICT_*` members. The enumeration appears to have been renamed to an `OICT_` prefix. Two entries also got new names: the CPU entry is now `OICT_MACHZ` and the RCS entry is now `OICT_REMOTE`. As it stands, the switch will not compile. The fix is to retarget each case label to its new member and leave the `extraInformation` assignments unchanged. That way CPU and RCS text still appears in the logs even though the enum names moved away from those terms.

I am assuming that `OICT_MACHZ` means the CPU and `OICT_REMOTE` means RCS. That pairing should be checked against the enum's definition, since what `MACHZ` stands for is unclear to me. Any other code that switches on `TOIChipType` probably needs the same renaming. A test should pass each chip type into a unit-reset event and assert that the expected resource key is used.